When a consultation reply has no "ALERTA" but contains several "ERRO" messages, only the last one ends up as problem text; the earlier errors get split into data fields and corrupt them. All error text from the first "ERRO" onward should be kept together as problems, while the real fields before it are parsed normally.

The parser cuts the reply where the problem text starts and splits only what comes before it into fields. With an "ALERTA" present it already uses the first occurrence. Without one, though, it falls back to LastIndexOf("ERRO"). So a reply ending in "ERRO linha 2 ERRO linha 3" is cut before the second error. The first error then sits in the part that gets split, where it can land in a field such as the value or alerts. The fix is to use IndexOf for "ERRO" as well, matching the "ALERTA" branch, and to correct the comment that says "last". Both fallbacks then agree: everything from the first marker onward is problem text.

I keep the rest as it is, including the -1 check and the Substring split. One edge case stays: a legitimate field that happens to contain "ERRO" would now start the cut earlier, but the same is already true of "ALERTA". The test should build a reply with normal fields, value "1,50", then two errors. It should assert that Valor parses as 1.5 and that Problemas holds the whole "ERRO linha 2 ERRO linha 3". The old test expected one error in Alertas and the other in Problemas, so it has to be replaced.